Several test classes that run against the stub server each copy the same setup and teardown. They create a temporary data folder, set the data-dir, service-URL and systemroot environment variables, and reset the RealtyManager singleton. They then replay the LoadForm startup steps by hand and, at the end, reset the singleton again and delete the folder. The copies already differ slightly, so a change to the startup sequence has to be made everywhere and can easily be missed. I want the export tests to use one shared session setup while keeping their own log folder, stub PATH and report cleanup.

The export tests' constructor makes one GUID and uses it for both the data folder and the log folder. It sets REALTY_DATA_DIR, REALTY_SERVICE_URL and systemroot, then the stub log directory, then puts the stubs' bin folder on PATH. OpenMainWindow resets RealtyManager's private _instance by reflection and runs the startup steps inline: ComputerSetLocalParameter, ApplicationSetConfig, DBCreateConnectionAndCheck with DBGetUpdate as the fallback, ComputerGetInfo, ComputerSetLocalPropertiesAndCurs, and then NoticeGetUpdate. Dispose disposes the form, clears both singletons, deletes the two report files and removes both folders. FindTests, MyListingsFormsTests and RubricFormsTests carry near copies of the same steps. RubricFormsTests also calls UserSetLocalProperties, and it had its own S() helper for new support objects.

I am moving all of this into a shared base class that the xunit fixtures inherit from. Its constructor takes the StubServer and a folder prefix. It owns the data folder, the three environment variables and the manager singleton reset. It offers Start(bool), which runs the common startup sequence; the flag probably decides whether the user-properties step is included. It offers Support() for fresh support objects, and a virtual Dispose. I prefer this to a static helper because the data folder and the singleton reset are per-test-instance state. Tying them to the object's lifetime, the way xunit already handles IDisposable, keeps setup and teardown paired. NoticeGetUpdate stays at each call site, because the callers pass different flags. The export tests pass false and MyListingsFormsTests passes true for the pick lists.

For the export tests, only the log folder, the stub PATH, the stub log variable, the form with StartForm's singleton and the report cleanup remain local. The log folder now gets its own GUID rather than sharing the data folder's, which changes nothing that matters. The base constructor runs before the derived body, so the data and service variables are still set before the stub variables, as they were. OpenMainWindow no longer resets the manager itself; I expect Start or the base constructor to handle that and still need to confirm it. Dispose becomes an override. It disposes the form, clears StartForm's _instance, deletes the reports and the log folder, and then calls base.Dispose last. That way the manager singleton and the data folder outlive anything the form might still touch during disposal. The velvoVik using goes away because this file no longer builds DorlarenProcessDataSupportClass directly.

There are edge cases to check. Start must keep the DBGetUpdate fallback exactly as it was: update only when DBCreateConnectionAndCheck returns false. Its exceptions must not leave a half-built singleton for the next test in the RealtyManager collection. Folder deletion still swallows IOException and UnauthorizedAccessException for the log folder, and the base should do the same for the data folder. MyListingsFormsTests calls Start on the UI thread, while the export tests call it on the test thread, so Start must not assume a thread.

The other three test classes switch to the base in the same way. The existing export, find, rubric-form and my-listings tests are the check. They should pass unchanged, showing that the shared sequence reproduces the old one, and that temporary folders and report files do not pile up between runs.